The page's save and remove actions pass a flag called "clearCredentials" to the channel save call. The service now thinks of what it stores as secrets rather than credentials, and the name should match so callers read consistently and keep compiling.

The page calls Channels.SaveAsync in two places. Saving a channel passes the typed secrets with the flag false, which the comment says is how an already saved secret survives when its box is left empty. Removing a channel passes SocialSecrets.Empty with the flag true. Both calls name the flag by its parameter name, clearCredentials. Since the argument is named, renaming the parameter in the service's SaveAsync signature to clearSecrets breaks these call sites until they use the new name. That rename fits the SocialSecrets type and TypedSecrets helper the page already uses.

What each call does stays the same: false on save and true on remove. Only the argument name changes. The user-facing toast still says "credentials removed", and I leave it that way because users see that text. Any other callers or tests that pass the flag by name probably need the same update, so I should search for them. A test should confirm that save with the flag false keeps an existing secret when the input is null, and that remove with it true clears the secret.